When an agent answers a call from the desktop, the Answer request goes out with the wrong session identifier. Every other call action uses the agent's active CXone session. Answer should act on that same session, so that answering works like the other call actions. The file's using directives also need to point at the current logging namespace.

Today the answer handler builds a NiceFunctions for api_endpoint and fetches a fresh token on every call. It then calls Answer with SessionID and ContactId. A comment even says that Answer acts on SessionID while the other call actions use ActiveSessionId. SessionID is probably the desktop's websocket session label, something like the urn:uuid value the test harness sets, and not the CXone agent session. So the answer is likely sent to the wrong session. The fix is to pass ActiveSessionId, as the sibling actions do, and to drop the comment that explains the difference. The reply shape stays the same: "0" on true, "-1" on false, with the same type either way.

The logging namespace moves, so the static import becomes VelreRa.VelreRaLog.BeldevelCTIServiceLog.LogWS. The static import of VelreRaService looks unused, so I'm dropping it, and the build will tell me if that's wrong. A test should log in, go ready, get an offered call, send answer, and check that the back end receives the active session id. It should also check that a false result still replies "-1".